The combo drop-down's resize grip class is called ResizeGripPanel2. The name says nothing about what the class is for, and the trailing "2" suggests a duplicate or a leftover. It should get a descriptive name tied to the combo drop-down pane so the code reads clearly and is easier to maintain.

ComboDropDownPane builds its resize grip in the constructor as a ResizeGripPanel2 taking "this". It keeps the grip in the readonly _resizeGrip field and exposes it through the internal GripPanel property. The grip class is a RowPanel subclass whose constructor accepts only a ComboDropDownPane, so it is combo-specific in practice. Its name hides that, and the "2" suffix hints at some sibling class without saying how the two differ. I plan to rename it ComboResizeGripPanel. That name states both what owns it and what it does. I prefer a pure rename over merging it with any other grip class, because merging would change behaviour, and all I want here is a clearer name.

In this file, the constructor call, the field type and the GripPanel return type all change. The class declaration and its constructor change in their own file. Callers of GripPanel elsewhere probably only use the property, but I still need to search the project for other ResizeGripPanel2 references, including designer files or string uses. Behaviour does not change, so a successful build plus the existing drop-down resize tests is enough verification.